The hero module reads the player's level by casting `AttributeEnumDefine.Grade` to an int and passing it to `GetProperty`. Other modules are being moved onto one shared set of role property ids. The hero code should read the level through that same shared id, so it stays consistent with the rest of the game.

In two places in this file the player's level is read with `PlayerModelLocator.Singleton.GetProperty((int)AttributeEnumDefine.Grade)`. One is the atlas count, where a hero counts when `playerLv >= template.AtlasDisplay` and `AtlasDisplay != 0`. The other is the loop over `templateIds` that feeds `lightCount`. Across the codebase, property reads are being moved off a mix of enums (`ePropertyID`, `pb.PropertyTypePb`, `CharacterPropertyType` and others) onto `RoleProperties` constants, and the level now goes through `RoleProperties.CHARACTER_LEVEL`. I'll switch both reads to that constant and keep the comparison logic exactly as it is.

The famous-rank code also moves its level read to `CHARACTER_LEVEL`, so that is the id to use. What needs checking is that `RoleProperties` resolves in this namespace without qualification, because other files write `Constant.RoleProperties`. The rest of the hero module still needs a look for leftover `Grade` reads. A test should pin down that a hero with `AtlasDisplay` equal to the player's level counts, and one with zero never does.